Two saves on the product-add form record the wrong data. With the +KDV option ticked and a VAT rate other than 20, the saved sale prices and VAT amount do not match what the screen showed before pressing Kayıt; the product is stored with figures worked out at 20 %. Separately, "Son 6 Haneyi Yardımcı Barkod yap" with "Formu Kapatma" ticked links the auxiliary barcode to the next generated barcode instead of the product just saved. Both should save exactly what the user saw and entered, with regression tests covering each.

In the save handler of UrunEkle, button1_Click, the product fields are filled in order. Near the top, right after the name and unit, it parses UrunEkleKDVComboBox into KdvOrani and, on success, immediately sets the combo text back to "20". Only after that does it read UrunEkleAlisFiyatTextBox, the four sale price boxes and the VAT amount. The combo's change handler recomputes the prices on the screen, so with +KDV ticked and a rate such as 10, resetting the box rewrites the price boxes at 20 % before they are read. The stored rate is right, but the prices and KdvTutari are not.

The smallest fix is to move the whole parse-and-reset block so it runs after the sale prices and the VAT amount have been read, just before Kullanici and Tarih. I keep the reset to 20 because the form relies on it to prepare the next entry, and I keep the fallback to 20.0 when parsing fails. I could instead save the combo text at the start and restore it, or stop the change handler from firing during the save, but either would mean touching the handler and its other callers. Reordering inside the save keeps the behaviour local.

The auxiliary-barcode path in button5_Click saves first through button1_Click with yzcKontrol set to 1, then builds a YardimciBarkod whose KontakBarkod it reads from UrunEkleBarkodTextBox. When "Formu Kapatma" is ticked, the save leaves the form open and puts the next generated barcode into that box, so the link points at a product that does not exist. I will capture the barcode text in a local before calling button1_Click and use it for KontakBarkod. The other YardimciBarkod fields stay as they are. The surrounding comment should explain why the barcode is captured first.

An edge case to keep in mind is that the KDV reset must still happen only after a successful parse, because the catch branch does not touch the combo. The KdvTutari try/catch stays where it is, so its fallback is unchanged. For the barcode, reading it before the save is correct whether or not "Formu Kapatma" is ticked, because without it the box presumably still holds the same value.

The tests should pin down the on-screen figures and the stored ones. For the first, I tick checkBox1, set VAT to 10, markup 25 and cost 20, and assert the boxes read 28, 31, 34 and 36. After button1_Click, the stored prices must match those, with KdvOrani 10 and KdvTutari 2.8. For the second, I tick checkBoxKapatma, call button5_Click and expect "Kayıt Yapıldı". The barcode box must have moved on, the product must exist under the original barcode, and the single YardimciBarkod's KontakBarkod must equal that original barcode.